The symmetry-plane editing command mode no longer builds against the current geometry and UI library. That library has renamed several enumeration members and now returns the three orthonormal vectors through output parameters instead of by reference. Until this command mode follows the new API, the project does not compile. Then no one can move, rotate or pick a symmetry plane. The command mode should build and behave as it did before: picking vertices, the X-axis and three-point plane modes, angle entries in the property grid, vertex snapping and refreshing the mesh after each edit.

This command mode edits SubDExec.SymmetryPlane in several ways: by gizmo, by typed origin and rotation values, and by picking two or three vertices. After each edit it calls SnapVertices, invalidates SubDObject and repaints. It also pushes the decomposed angles back into editSymmetryPlaneCmd as Angle values. Every one of those paths uses library names that are gone. The invalidation flag is ValidationTypes.VDRecursive. Angles are built with AngleUnits.RADIAN. Vertex picking passes IwSelectionType.SELECT and IwSubObjectFilterType.VERTEX. The orthonormal frame comes from MakeUnitOrthoVectors with ref arguments.

The cause is a library API rename, not a defect in this file's logic. The other command modes are moving the same way. PolyFace and TYPE_FACE selection become ExistingObjects, kAllTypes becomes AllSubObjectTypes, ValidateAllGeom becomes Geometry, and ref outputs such as CreateWorldSpaceRay64 and LinePointDistance become out. So I keep this file to the same mapping. I use AngleUnits.Radians for all the rotate assignments: after snapping, in both pick branches, and when the command's fields are initialised. I use IwSelectionType.ExistingObjects with IwSubObjectFilterType.Vertex for both the click pick and the hover pick. I use out for the two MakeUnitOrthoVectors calls.

The invalidation flag is the one mapping I am least sure of. I have no better-matching member for VDRecursive than ValidationTypes.None, so every Invalidate call here gets None. That covers Accept, the gizmo update, the property-change handler, the typed transform, both pick branches and cancel. The other files use AllGraphics | Geometry for topology edits and Geometry where they had ValidateAllGeom. This file only moves the plane and snaps vertices. Still, I need to look at what Invalidate does with None. If it skips work entirely, the snapped vertices and the plane display may not refresh until something else invalidates. If that happens, Geometry or AllGraphics would be the honest replacement. I would rather learn that from the library than guess more broadly now.

The switch from ref to out has a subtle edge. In both pick branches XVec is both the receiver of MakeUnitOrthoVectors and one of its outputs. In the plane branch, ZVec is both the input direction and an output. With ref this worked as long as the method read its inputs before writing. With out, the compiler lets the callee treat the slots as unassigned. If IwVector3d is a struct whose instance method takes this by reference, the aliasing is the same as before. Still, I should check the method body to confirm it reads both inputs before writing any output. The default initialisers for YVec and ZVec become unnecessary, but they are harmless.

Nothing else in the file needs to change. DecomposeToAngles already uses out. SnapAndTruncate, the disableUpdate guard and the SelectedPoints reset logic do not touch renamed members. The order of operations stays the same: set SymmetryPlane, snap, invalidate, repaint.

Beyond a clean build, a test should pin down four things. First, picking two vertices in X-axis mode yields a plane whose normal follows the picked direction. Second, three points produce the expected plane. Third, the property grid shows the same radian values after a pick or a gizmo move. Fourth, the viewport really redraws the snapped vertices after Accept and after cancel, since that is the behaviour the None mapping puts at risk.